The PST header class names its root-structure fields in ways that do not match what they hold. The writer stores the file length in `NodeBTreeRoot`. It stores the block and node B-tree root BID and offset in `UnusedMapOffset`/`UnusedMapSize` and `PageMapOffset`/`PageMapSize`. The reader then has to know that `UnusedMapSize` means "block index root" and `PageMapSize` means "node index root." This pairing is fragile and easy to break. The header properties should be named for what each slot actually contains, and the on-disk layout and read/write behaviour should stay exactly as they are.

The header's read path takes nine values from the Unicode root area, eight 64-bit values at offsets 184 through 240 and a byte at 248. The ANSI path takes the same nine from eight 32-bit values at 168 through 196 and a byte at 200. The write path puts them back in the same places. The names attached to those slots are `NodeBTreeRoot`, `BlockBTreeRoot`, `FreeMapOffset`, `FreeMapSize`, `PageMapOffset`, `PageMapSize`, `UnusedMapOffset`, `UnusedMapSize` and `IndexDepth`. These names do not describe what the rest of the code uses them for. When the file is written, the stream length goes into `NodeBTreeRoot`, the value 17408 into `BlockBTreeRoot`, and 235264 into `FreeMapOffset`. The block B-tree root's BID and offset go into the `UnusedMap*` pair and the node B-tree root's into the `PageMap*` pair. `DataOffset` gets the next unused BID. A comment in the reader admits this and warns that reader and writer "must stay paired." That comment is a sign the names are doing harm.

Going by what the code stores, the slots form one sequence. It is the end-of-file offset, then the last allocation-map offset, the allocation-map free bytes and the page-map free bytes. Then come the node B-tree root as a BID/offset pair, the block B-tree root as a BID/offset pair, and a validity byte for the allocation map. The trailing 64-bit value at 0x204 is the next block ID. So I want the names `FileEof`, `LastAMapOffset`, `AMapFreeBytes`, `PMapFreeBytes`, `NodeBTreeRootBid`, `NodeBTreeRootOffset`, `BlockBTreeRootBid`, `BlockBTreeRootOffset`, `AMapValid` and `NextBlockId`. With these names, the writer puts the node root in the node fields and the block root in the block fields. The reader's `ReadBlockIndex` and `ReadNodeIndex` calls read from fields whose names say what they are, and the warning comment can be reduced to a plain statement.

I could keep the old properties and just fix the comments. The mismatch would still be there at every call site, though, and the next person would still pair the wrong fields. I could also move values into different slots to fit the old names. That would change the bytes on disk, and I do not want that. A rename keeps every offset, every width, every default value and the `NextBlockId != 0 ? … : 164UL` fallback exactly as they are, so files written before and after are identical. `Create` sets the same two slots to the same values, 17408 and 2, under the new names.

This is a rename of public properties, so every user in the project has to move with it. That includes the writer that fills in the roots, the check that walks the node index only when `NodeBTreeRootOffset` is non-zero and below the stream length, and the folder-reading context. Anything else that touches these properties still needs a search before I am done. Code outside the project that uses the old names will stop compiling. If that matters, obsolete aliases are an option, but I would rather not keep the wrong names around.

The edge cases stay the same. The ANSI path still casts to `uint` when writing, so large values are cut down the same way as before. `EncryptionType` is still read from 461 for ANSI and from 0x201 for Unicode. The Unicode tail fields are still read only when `read >= UnicodeHeaderSize`. The checksums are still computed over the same range, so changing names cannot change them.

A test should write a header with a distinct value in each property for both Unicode and ANSI. It should check each value's byte offset in the written buffer and read it back to confirm each property comes back unchanged. A second test should write a small store and reopen it to confirm the folder tree is still found through `NodeBTreeRootOffset` and `BlockBTreeRootOffset`.